The text effect's rendering code uses local names that don't describe what they hold. The offscreen bitmap's height is called nTarget, its width is called blurWidth even though no blur happens, and the measured size of the rendered string is called cue. Anyone reading the scroll and positioning math has to work out what each value means before they can check the arithmetic. I want these locals renamed so the code reads for what it does: canvas height, canvas width, and text size. The effect's rendered output must stay exactly the same.

Right now TextEffect's render path picks an offscreen canvas height by clamping f.Height * 4 into the range 160 to 480, and stores it in nTarget. It then derives a width from the frame's aspect ratio, clamped between 1 and 2048, and stores it in blurWidth. It computes rScale from nTarget over the layer height and uses both values to allocate the Bitmap. After that it measures the string with MeasureString into cue. From there, nTarget, blurWidth and cue feed the scroll span, the per-direction start positions in the dirSel switch, and the gradient length in RainbowBrush.

The problem is only readability. "blurWidth" suggests a blur kernel or blur pass, and nothing here blurs; the value is just the canvas width. "nTarget" hides that it is the canvas height. "cue" says nothing about being the text's measured size. Take a line such as ay = (nTarget - cue.Height) / 2f. It centers the text vertically on the canvas, but you can only see that once you have decoded both names. The same goes for the span formula and the horizontal/vertical entry offsets.

I'll rename nTarget to canvasHeight, blurWidth to canvasWidth, and cue to textSize. I'll apply the renames at every use inside this method: the width calculation, rScale, the Bitmap constructor, span, all five switch branches, and the gradient length in RainbowBrush. I'm deliberately not extracting helpers or restructuring the switch. A pure rename keeps the change reviewable as behavior-neutral. Mixing refactoring into it would make it harder to confirm that the output pixels are unchanged. The names dirSel, offX, offY, rScale and loopOffset are already understandable, so I'll leave them alone.

Because these are method locals, nothing outside this method should reference them. The renames never cross a type or file boundary. RainbowBrush is a local function that captures the text size from the enclosing scope, so it has to pick up the new name too. Otherwise the code won't compile, which at least makes a missed spot obvious. I should also check that textSize, canvasWidth and canvasHeight don't shadow or collide with any other local or field in the rest of this method, including code further down that I haven't re-read yet. If they do collide, the compiler will either flag it or, worse, let the new local silently shadow a field, so I need to check that.

On edge cases, nothing changes semantically. The clamps keep the same bounds. Math.Max(1, f.Height) still guards the division. The rainbow gradient length is still floored at 1. The static direction (case 4) still centers the text with no scrolling. The vertical comments stay attached to their branches.

For testing, the key property is identical output. A good check renders a few frames for each dirSel value and compares the pixels to a baseline captured before the rename. The frames should cover horizontal and vertical scrolling, the static case, and the rainbow and palette color modes. They should use a frame height small enough to hit the 160 floor and one large enough to hit the 480 ceiling. Any pixel difference would mean a substitution went wrong, for example swapping a width for a height in a switch branch.